The MarkupTypes enum carries many alias members that share underlying values, such as Dealer, NonCataloged, MarkupTypePercentage and DML_MARKUP_DEALER for Markup, None and NotApplicable for Neither, and DiscountType and DML_MARKUP_DISCOUNT for Discount. Because they compare equal, checks like "== NonCataloged" read as if they mean something narrower than they do. This misleads readers and risks real bugs. The enum should keep one name per value, and every caller should use that canonical name with unchanged behavior.

In this file the pricing code tests the quote's markup direction with comparisons against MarkupTypes.NonCataloged. There are four of them: two on oQuote.MarkupType and two on eMarkupType. NonCataloged is declared as equal to Markup, so these branches already run for any markup-direction quote. The alias makes it look as if they only apply to non-cataloged lines, which is confusing because the code next to them separately checks ConfiguratorTypes.Blank and NCPCatalog. I am removing the aliases from the enum, so these references will no longer compile. Each one has to become MarkupTypes.Markup. That keeps the numeric comparison exactly the same, so pricing results should not change.

I prefer deleting the aliases to marking them obsolete. Obsolete members would keep the ambiguity in place, and enum ToString on a shared value would still return an unpredictable name. Other projects need the same substitution. Dealer, MarkupTypePercentage and DML_MARKUP_DEALER become Markup. None and NotApplicable become Neither. DiscountType and DML_MARKUP_DISCOUNT become Discount. There are probably more references in files I still need to check, and the build will find them. One thing to watch: the quote XML writer compares the integer value, so what it persists is unaffected. A test should check that MarkupType values from before and after the change price identically through the update paths here, including the twoStepQuote branch. It should also confirm that the enum now has no duplicate underlying values.